On the Entity Framework stored procedure page of the data connection wizard, a value typed into a parameter's Value cell is not kept. The value read back from the page stays at the old default. Whatever the user enters in the parameter grid should be the value the page returns, so the procedure runs with it.

The test builds a ConfigureEFStoredProceduresPageView on a shown form. It initializes the view with one EFStoredProcedureInfo whose int parameter "customer" defaults to 7. It then edits the Value cell of the "parameterGrid" DataGridView to "42", ends the edit, and expects GetParameters() to give 42 as an int. Right now the typed text probably never reaches the parameter objects that GetParameters hands back. Two likely causes still need a look: the grid may be bound to a copy of the parameters, or the committed string may not be converted to the parameter's type. The fix belongs where the grid's committed value is pushed into the parameter. I don't want to read the grid cells again when GetParameters is called.

Conversion has to honour the parameter's declared Type. The result must be the boxed int 42, not the string "42", because Assert.Equal compares against an int. The test has to run on a real shown form with BeginEdit and EndEdit, since the commit path only runs with a live editing control.